An integer electrical property handles bad input poorly. When a string value cannot be parsed, it goes to the wrong handler and never reaches the fallback conversion path. Also, toggling whether the minimum or maximum bound is authorized after initialization leaves the allowed value range stale. Both should behave correctly so validation and range reporting stay consistent.

In the value-testing code, Convert.ToInt32(value, CultureInfo.CurrentCulture) is wrapped so that an InvalidCastException leads into a nested retry block, while a FormatException goes straight to SendWrongInputMessage and returns. That is backwards. A string that isn't a plain integer throws FormatException, and that is the case the nested fallback probably exists to handle. InvalidCastException means the object can't be converted at all, so it should be the one reported through SendWrongInputMessage. I'll swap the two catch clauses and leave their bodies alone. The comment already says such errors are reported rather than thrown.

The IsMinimumAuthorizedValue and IsMaximumAuthorizedValue setters store the flag and re-test Value, but they don't recompute the range. So a change after setup leaves it stale. I'll call UpdateValueRange after the test, guarded by IsInitialized so that setting the flags during construction doesn't touch half-built state. Tests should check that a non-numeric string takes the fallback path, and that toggling either flag after initialization updates the range.